When a flash stimulation program has Loop switched on but every one of its entries switched off, starting it with FLASHSTART during a recording makes the stimulation go round the entries for ever looking for one to run, and the interface hangs. The wanted behaviour is that such a program runs through its entries once, finds nothing to run, and stops so that the stimulation state goes back to Off.

The fix for the runner belongs in other files. Here I only add a test that pins the behaviour down. The scenario needs a real photic stimulator on the recording path, so the test sets up the same way the neighbouring tests probably do. It initialises the libraries and gets the service item "manual" from the flash program list. It makes a simulated FLASH device the auxiliary device, starts a new recording, and picks that program in the FlashStimProgramGallerySource gallery. The library's ActiveItem then gives me the FlashStimProgram to change. Rather than build a new program, I take the selected one, turn Loop on and switch off every entry that is enabled. That matches the reported case exactly: the program loops and no entry is on.

The assertion is that after Controller["FLASHSTART"].Execute() the DeviceController's StimState equals StimulationState.Off. With the hang the call would never return, so the test would block instead of failing cleanly. Still, passing proves the runner stops and does not leave the state on. The program is a shared library item, so I save the old Loop value and the list of entries I turn off. The finally block puts both back and calls StopInput, so later tests see the program unchanged and no recording still running.